The results object hanging off each footing has had its summary members renamed, and the pier code still reaches for the old names: the cap summary handed to SetCriticalSummaryResults and the pile summary handed to renderPlotMQdx. Until the pier uses the current names, the project probably does not build, and pier analyses cannot produce cap summaries or per-pile moment and shear plots.

For each footing, the pier loop runs CalculatePileCapsAndChecksAllStages, then Set3DgraphCapResults and SummarizeCriticalLateralPileResultsFooting. It then passes .RES.CapSummaryResults and .CapMeshResults to SetCriticalSummaryResults before calling .RES.CalculatePileCapSummary. Later, the plotting branch calls renderPlotMQdx with Bentfoundations(index).RES.PileCapPileSummary as its last argument. The settlement module, the design-section tables and the extremes-folding code now read the cap totals through RES.Axial, so the pier has to follow. I will point the SetCriticalSummaryResults call at .RES.Axial and the renderPlotMQdx argument at RES.Summary. I could add a forwarding property under the old names instead, but that leaves two names for the same data, and every other caller is moving anyway.

I still need to check that RES.Summary has the type renderPlotMQdx expects, because the old argument had a different name and could have had a different type. I also want a project-wide search for any remaining CapSummaryResults or PileCapPileSummary references. A test should build cleanly, run a pier with bent foundations, and confirm that the critical summary values and the MQ plot match what the same model gave before the rename.